The horizontal menu's drop-down panels do not get the intended light-blue background (#CAD5EA); the colour comes out wrong in the browser. The drop-downs should show that exact colour so they look as designed and stand out from the page.

The method that builds the root Menu sets `DynamicMenuStyle.BackColor` with `System.Drawing.Color.FromName("CAD5EA")`. `FromName` only resolves known colour names such as "Red". A hex string is not a known name, so it yields a colour whose ARGB value is zero and which only carries the text "CAD5EA" as its name. When the style is rendered, the CSS probably comes out as a bare "CAD5EA" with no leading #, or as no colour at all. Either way the browser does not paint the intended blue.

The value is plainly an HTML hex code. `ColorTranslator.FromHtml("#CAD5EA")` parses it into real RGB components, so it is the smallest correct fix. `Color.FromArgb` with three byte values would also work, but it hides the familiar hex form. The other dynamic-style settings (padding, solid border, 1px width) stay as they are. A test should check that the rendered menu markup carries background-color #CAD5EA, or that `BackColor.ToArgb()` matches that RGB value.